A few LuaManager helpers are padded with needless temporaries. The Lua function call stores the function and its results in locals before returning. The two path helpers assign null, then the persistent path plus prefix. Trim them to direct returns, keeping behaviour and public signatures the same.

In LuaManager, the helper that calls a named Lua function fetches a LuaFunction into a local, calls it with args into an object array, then returns that array. GetAbsolutePathByDirName and its private twin getAbsolutePathByDirName each declare a string set to null, overwrite it with Globals.persistentPath plus dirPrefix, and return it. None of these temporaries does any work. I'll collapse each into a single return expression. The early-return-null guard before the call stays untouched, so the path where mgr is unavailable behaves as before. A null result from GetLuaFunction still throws on Call, just as it did.

I'm keeping both path methods rather than merging the private one into the public one. Callers of either would otherwise need a look, and that is beyond this tidy-up. No test should be needed because results are identical. A quick check that the path helpers still return persistentPath concatenated with the prefix is enough.